In the form's key handling for the rows combo box, each arrow-key, Home and End case reads the current value into a local named Delta. That value is not a step or a difference. It is the full row setting: a band part in multiples of 256 plus a gray level from 0 to 255. The comments already describe it as RowSet, so anyone reading the code meets two names for one thing and can mistake it for an increment. I want the code to use a name that matches what it holds and what the comments say, with key behaviour unchanged.

Each of the six cases (Home, End, Up, Down, Left, Right) sits in its own braced block. Each one parses comboBox_Rows.Text with ParseCLF into an int called Delta, builds a new value from it, writes that back to the combo box text and calls SimShowLine. Home keeps only the band, Delta / 256 * 256. End adds 255 to that band. Up and Down move the gray level, Delta % 256, by 16 in either direction. Left and Right move it by 1. In those four cases Math_PowerExtend.ReturnInRangeCLF clamps the level to 255 at the top and 0 at the bottom, and the band is added back afterwards.

The problem is only the name. The local holds the whole current setting, and the step sizes 16 and 1 are literals, so nothing in these blocks is a delta. The comment above Up already writes the level as RowSet % 256. Renaming the local to RowSet makes the code and the comment agree and removes the wrong hint that the value is an offset.

Because each case declares its local inside its own block, the same name can be used in all six without clashes. The rename stays inside those blocks, so nothing outside them needs to change. The repeated expressions also suggest pulling out a helper that takes a level step and applies the clamp and band. I am leaving that out on purpose. This is meant to be a rename with no behaviour change, and a refactor of the arithmetic would widen what needs checking. The arithmetic, the ReturnInRangeCLF argument order (value, 255, 0), the ToString calls and the SimShowLine calls all stay exactly as they are.

For edge cases, I only need each expression to compute the same result with the new name. That means I should replace every occurrence, both the % 256 and the / 256 * 256 uses in every case, so no block mixes the old and new name. Leaving one behind would not compile, since the old name would no longer be declared, so the compiler catches a missed spot.

A test should pin down that key handling gives the same results as before. From a value such as 300, Home should give 256 and End should give 511. Up from level 10 in a band should clamp to the band base. Down near the top should clamp at the band base plus 255. Left and Right should move by exactly 1 and keep the band. If those hold, the rename is purely cosmetic.